The users-rights setup menu has an eighth row (the last right, whose caption is lang.names(647)) that does not behave like the other seven. Its press and release go through separate handling: selection fires on mouse-up, and it has no click handling at all. Pressing, releasing and selecting that row should work exactly as it does for every other menu row, so the rights screen feels consistent.

Right now the form builds picMenu7 as a WithEvents PictureBox with Tag 7 and adds it to picMenuItems. It has its own MouseDown and MouseUp handlers. MouseDown calls menus.picMenuUpDown(sender, 2). MouseUp restores the image, sets menus.curpos and menus.action to selected, and calls MenuActions directly. These skip everything the template's picMenuItems_MouseDown, picMenuItems_MouseUp and picMenuItems_Click do: the buttonid check that excludes 99, the noclickevent flag, the home-button update and the Click path. So row 7 selects on release while the other rows probably go through Click. I can't subscribe this control to the template's handlers because they are Private in frm_UIMenuTemplate. Copying their logic into this form would only drift again.

So I make those three handlers Protected in the template. In the constructor I wire picMenu7's MouseDown, MouseUp and Click to them with AddHandler, and drop WithEvents and the two local handlers. The handlers look the row up with menus.buttonid(sender), so picMenu7 probably still needs its Tag set before use. The existing loop still lays out all eight rows. A test should check that row 7 gives the same pressed and released visuals as row 6, and that one click selects it exactly once. It should also check that whatever makes the template set noclickevent suppresses row 7's click the same way.